The ChatPage constructor names its Buddy parameter sBuddyName, which reads like a string nick and hides that it takes the whole buddy object. The second parameter, _HostAvarta, uses a stray underscore prefix. Both parameter names should say clearly what the constructor receives, so callers and readers are not misled.

The protected ChatPage constructor takes a VelsaNix.Data.Buddy called sBuddyName and an int[] called _HostAvarta. It stores buddy.Nick into m_sBuddyName, keeps the Buddy in bd, and sets HostAvarta before InitializeComponent runs, because that method reads them. The Hungarian "s" prefix suggests a string, which the argument is not. That is easy to confuse with m_sBuddyName, which really does hold the nick. I'll rename the parameters to buddy and hostAvarta and leave the body logic and its order alone. The assignments must still come before InitializeComponent. I'm keeping the existing "Avarta" spelling, because the HostAvarta field probably has other users, and fixing it belongs in a separate change.

In the same pass I'll rename the VelsanixChatPage constructor's matching parameter to buddy. I'll also tidy a few local names there and in the tab-removal code. The VelsanixChatPage caller passes these arguments by position, so the renames change no behaviour. Any callers that use named arguments still need a quick search. There is nothing new for a test to cover beyond the project still building and the chat page opening as before.